When several clients use the service at once, some requests fail or hang. After a failed commit, the database can stay locked for everyone. Concurrent reads and writes should all get answers, and the database should be free again once they finish.

The connection string sets only DataSource and BusyTimeout, so SQLite runs in rollback-journal mode. In that mode a reader holds a shared lock while it steps through results. A request that reads while it is still querying keeps that lock. Another transaction that wants to commit waits for it, and the reader in turn waits on that commit. The busy timeout of 5000 ms runs out and the commit fails. The failed transaction's connection then keeps holding its lock, and later requests are blocked. Raising BusyTimeout would only make the deadlock take longer. Switching the journal mode to WAL in the connection string builder fixes the cause, because readers no longer block a commit.

WAL leaves -wal and -shm files beside the database. When the database file is missing and gets recreated, stale sidecar files from an old database must not be applied to the new one. So I delete them first. File.Delete on a missing file is fine, but the directory has to exist, so the deletes go after CreateDirectory. A test should run six clients concurrently, each mixing writes and paged reads. Every answer should succeed within a bound, and the database should be usable afterwards.